The create/edit user account screen is fragile while its lookup data is still loading or has failed to load. If fetching the profile fails, the progress indicator stays up and the user gets no message. Saving before the countries, regions or municipals lists arrive can crash, and so can tapping the country picker early. When the country fetch fails, saving sends the wrong country. The screen should tell the user when the profile can't be loaded and ask them to retry. Saving should keep the user's loaded country, region and municipal at every point.

The profile fetch has an empty failure callback, so on error the progress indicator never goes away and nothing is shown. SaveUser indexes `regions[currentRegion]`, `municipals[currentMunicipal]` and `countries[country]` directly. The comment there admits it assumes FetchCountries has finished, but before that `countries` is null, so an early save crashes. The spinner handler for tag 2 reads `countries.Count` without a null check, so opening the country picker early crashes too. In FetchCountries, `countries` is assigned on the callback's thread and then read inside RunOnUiThread. The failure path builds a one-entry fallback list with Id 0 and leaves `this.country` as loaded. From the comments, `country` holds the server Id until the list arrives and is then probably turned into an index by the completion loop. That means a failed fetch leaves a server Id being used as an index into a one-element list. That is out of range for any Id other than 0, and otherwise sends Id 0.

For the profile failure, I'll hide the progress and show an alert on the UI thread, using "Profilen kunne ikke hentes. Prøv igen!". In SaveUser, each lookup falls back to the raw value when its list is null, because before loading that value is still the server Id. That holds for `country` according to the comment. I'm assuming the same for `currentRegion` and `currentMunicipal`, and that still needs a look where they are loaded.

I could instead block saving until every list is in, but that leaves the save path exposed to timing. A null-tolerant lookup keeps the user's existing choice with no extra waiting. For the failure fallback, I'll give the single entry the loaded country's Id and set `this.country` to 0. After that, `countries[0].ID` yields the user's real country and the index is valid. Both assignments to `countries` move inside RunOnUiThread, so the list and the index change together on the thread that reads them. The picker only opens when `countries` is non-null with more than one entry.

Tests should cover four cases. A save before countries load must send the loaded country Id. A failed country fetch followed by a save must send the loaded Id, not 0, and must not go out of range. A profile fetch failure must clear the progress and show the alert. Tapping the country picker before loading must not crash.